The integration-file form and the other forms are cluttered with redundant noise: `(object)` casts on values passed to `DataTable.Rows.Add` and `string.Format`, `(double)` casts on day offsets, explicit generic arguments on LINQ calls such as `Count<char>()` and `Concat<Sunlight>(...)`, and `int num = (int)MessageBox.Show(...)` where the result is thrown away. A local `path` is also declared far from where it is used. This makes the forms hard to read and review. I want them rewritten in plain, idiomatic C# with exactly the same behaviour, messages and grid output as today.

Today the reissue handler, the two grid-filling methods, the batch-import handler and the load handler all work. They are just written in an unusually verbose style. Every argument to `dataTable.Rows.Add` is boxed by hand with `(object)`. `AddDays` gets `(double)day` even though `day` is an integer counter. LINQ calls spell out their type arguments, and `OrderBy` is called as a static `Enumerable.OrderBy` with a cast lambda. Each `MessageBox.Show` result that is thrown away is cast to `int` and stored in a `num` that nothing reads. In the reissue handler, `path` is declared at the top of the `try` but only gets a value inside the `else` branch.

The fix is to remove what the compiler already does for me. `Rows.Add` takes `params object[]`, so passing several values boxes them the same way the casts do. An `int` converts to `double` implicitly for `AddDays`. Type inference resolves `Count()`, `Concat(...)`, `ToList()` and `OrderBy(u => u.ObserveTime)` to the same `Enumerable` overloads. Calling `MessageBox.Show` as a statement throws away the `DialogResult` just as the unused `num` did. I'll declare `path` where it is assigned, in the `else` branch. If the refusal branch read it, the build would fail, so the compiler checks that move for me.

I considered going further, for example replacing the repeated `source[source.Count() - 1]` with a local, or swapping the missing-date loops for a set lookup. I'm not doing that. The goal is to match the current behaviour exactly, and restructuring logic makes that harder to review. I'm also keeping `(MessageBoxOptions)0` and the help-file argument to `MessageBox.Show` as they are, because that overload needs them.

There are a few edge cases to check. With string concatenation, `"确定补发" + this.dtpObsTime.Value.Month` produces the same text with or without the `(object)` cast. `string.Format` boxes its arguments either way. Without casts, `dtpObsTime_ValueChanged(null, null)` only stays unambiguous if that handler has no overloads, and I probably need to look at that in the forms where it is called. `Count()` on a `string` is still the LINQ character count, and on a `List<T>` it still returns the list's count, so the null-removal and "缺少"-removal loops keep their index logic. `Rows.Add` always gets several arguments here, never a single array that could be mistaken for the params array.

The same pattern appears in the other forms: the input form's grid filling and validation message, the main form's tab setup with `(Control)` casts and `FormMain.iBox = (FormInputBox)null`, and another form's error handler. I'll clean those up the same way so the codebase reads consistently. None of them should change behaviour. The first-install prompt and the tab order in the main form stay as they are.

Since nothing is meant to change, tests should pin down what users see. The missing-date list for a month should list the same `yyyy-MM-dd` lines, each prefixed with "· ". The database grid should come out sorted by `ObserveTime` with null-time rows removed. The file grid should take dates from the same character offsets, 15 for `Z_SURF` names and 21 otherwise, and mark rows "1" or "0". The reissue refusal before 08:00 on the first of the following month should still apply.